In the "Maps (grid)" editor, a StartTime earlier than the panel's Start date picker can handle, such as 1700-01-01, gets through grid validation. The paste then fails partway with a MinDate error box. The grid should reject such a date up front and leave the map's start time unchanged.

Right now the DateTime branch of the field validator only checks that DateTime.TryParse succeeds under CurrentCulture with AssumeUniversal. A date like 1700-01-01 parses cleanly, so it is accepted. It only fails later, when the panel's Start DateTimePicker is given the value and throws because the date is below its MinDate. That is why the existing test expects an error box mentioning "MinDate". I want the validator to also require that the parsed value falls within DateTimePicker.MinimumDateTime and MaximumDateTime. Checking against the picker's own bounds, rather than a hardcoded year, keeps the grid and the panel in agreement at both ends. An out-of-range value then gets the existing "invalid format" message, which is good enough.

The test changes to match. It opens the grid with two rows, sets the map's Period to UserDefined, and records the StartTime. It then asserts that UI.EditCell refuses the cell edit. After that it cancels the edit, moves the current cell to row 1 to force a commit, and checks that StartTime still equals the recorded value.